The RTU communicator mishandles the shared serial port in several ways. If Unplug is called before the first test reply arrives, the port is never released and stays open. Plugging the same communicator in again makes every reply get processed more than once. When two communicators for different module addresses share one port, each one handles the other's replies as its own. Repeated disconnects can also lower the port's client count more than once. Plug/Unplug cycles and several modules on one port should behave cleanly, and the port should close when its last user leaves.

Today Plug registers the communicator with ModBusRTUComPortControllerClientManager.AddClient on every path. Unplug only sets ConnectStatus to false when _connectStatus is already true. _connectStatus only becomes true once the link is confirmed, so an Unplug that comes before the first test reply does nothing and the registration leaks. The setter has the opposite problem: every assignment of false calls RemoveClient and stops the timer, so repeated drops decrement the shared count again and again. Link state and "I hold a client slot on this port" are two different facts, and the code uses one field for both.

I'll add a separate _isPortClient flag. Plug sets it right after AddClient. Unplug checks this flag instead of _connectStatus. The setter releases the client only when it is set to false while the flag is still set, and it clears the flag at that point. That way there is exactly one RemoveClient per Plug, whether the drop comes from Unplug, the test timer, or a link error. I considered releasing only on a true-to-false transition of _connectStatus, but that still misses the Unplug that comes before the first reply.

Plug also adds AnalyseData, ComPort_LinkEventHandler and ComPort_ErrorAnswerEvent to the controller without ever taking them off. A second Plug on the same controller therefore stacks a second set of handlers. Removing each handler right before adding it is harmless when it isn't subscribed, and it keeps exactly one of each. For sharing, the first byte of an RTU frame is the slave address. AnalyseData should return early when args.Packet.Data[0] is not _moduleAddress, so only replies to this module's requests are handled. The sibling Modbus RTU communicator has the same structure and needs the same three fixes.

The test should cover three things. First, Plug followed immediately by Unplug must leave the port closed. Second, a reconnect afterwards must still read, write and run commands. Third, after a disconnect and a fresh connect, a read must complete with the correct content while a second communicator for a non-answering address is plugged into the same port. Once that silent address's retries fail, the shared port should probably close for both communicators.